The service cannot be started the way an automated test would start it. Settings such as the listen port come only from appsettings.json, so a test cannot give one copy its own port. Start-up also breaks on non-Windows machines, because the Windows event log is always set up. Both should work.

Today the host builder reads configuration only from appsettings.json, which is required and reloads on change. Logging always calls logging.AddEventLog as its baseline. A test harness that copies the built service to a temp folder and starts it with "dotnet" needs each instance on its own free port and other overrides, such as an unresolvable ListenAddress. It should not have to rewrite the JSON for every run. The event log also exists only on Windows, so I expect that call to fail on Linux or macOS.

I add command-line arguments after the JSON file so that values like --DownloaderSettings:ServicePort win over the file. I guard the event log with OperatingSystem.IsWindows(). Any later reconfiguration of the event log probably needs the same guard, and I still need to check that. The tests should pin down several things: the service listens on the port given, signing in at /auth returns a token, calls without a token are refused, and an unresolvable listen address stops the start with a logged "Unable to start gRPC service".